The character select scene manager has two fields whose "temp" names hide what they hold. One is the spotlight flag recomputed every update and compared against the current state. The other is the button used for the scroll bound checks at the first and last character. Because of these names, the spotlight toggle and the edge-clamping logic are harder to follow than they need to be. The wanted outcome is that each field's name says what it represents, and that scrolling, clamping and spotlight behaviour stay exactly as they are now.

In the update loop, the manager resets `tempTurnOnSpotLight` to false. It then walks `buttons_List` and sets the flag to true, then breaks, when a button's local x position falls inside the centre window; the upper check is `< 100`. After the loop it compares the flag with `turnOnSpotLight`. Only when they differ does it store the new value and call `spotlight.SetSpotlightState`, and it also handles `_infoController` when the light goes off. The field is really "the spotlight state computed this frame", so "temp" says nothing useful about it.

The second field, `tempButton`, is a `CharacterListButton` declared near `isTouchScrolling`. It is used only in the scroll clamping. When `_scrollDelta` is positive, it holds `Find_CharacterButton(0)`. When `_scrollDelta` is negative, it holds `Find_CharacterButton(lastCharacter)`. Its local x is checked against plus or minus `minScrollSpeed * 0.5f`, and depending on where it sits, the code either zeroes `_scrollDelta` or pushes it back by `minScrollSpeed`. Afterwards the field is set back to null. It is always one of the two end buttons, so a name like `edgeButton` describes its role directly. `newTurnOnSpotLight` fits the spotlight flag, because it sits beside `turnOnSpotLight` and reads naturally in the inequality test.

I could turn both into locals, since each is written and read within a single pass. That would change the structure, though: the spotlight flag's lifetime, and the explicit null reset on the button. The request is only for clearer names, so I'm keeping them as fields with the same types and the same access. This also avoids any doubt about other members of this class touching them. I still need to search the class to confirm nothing else references these fields.

`tempButton` is private by default and not serialized, and the spotlight flag is also a plain private field. Renaming them should therefore not affect scene data or inspector values. I'll check that the other files don't reflect on these names. That is probably fine, but it is worth a quick search. Every occurrence has to change together: the declarations, the reset, the loop assignment, the comparison and the assignment in the spotlight block, plus every read in both bound branches. A missed occurrence would simply fail to compile, so the compiler helps catch it.

Behaviour must stay identical. Every comparison remains as it is: the spotlight window check, the `> -(minScrollSpeed * 0.5f)` and `< minScrollSpeed * 0.5f` bounds, the `_scrollDelta` assignments, and the break that exits on the first match. The existing comments about the left and right bounds still apply unchanged.

For verification, the spotlight test should move the list so that a button enters and leaves the centre window. It should confirm that `SetSpotlightState` fires only on transitions, and that the info controller reacts when the light turns off. The scroll test should drag past character 0 and past `lastCharacter`, and confirm that `_scrollDelta` is zeroed near the centre and pushed back by `minScrollSpeed` when the button overshoots.